The tutorial sequencers for the map and the party screens are full of explicit `(bool)` casts on Unity objects, as in `if ((bool)_activeCollider)` and `if ((bool)pointed)`. These casts add nothing. Unity objects already convert to bool implicitly, with the same destroyed-object-aware check. The casts make the guards noisy and inconsistent with the rest of the codebase. I want these null and alive checks written in the ordinary idiomatic form, so the tutorial code is easier to read and maintain. The runtime behaviour must stay exactly the same.

In `SeqMapTutorial` and `SeqPartyTutorial`, every guard on a Unity object is written with an explicit `(bool)` cast. That covers `DismissPointer`, `EndMapTutorial`, the two `OnTapGUI` handlers, the "LoadWorld" hold check on `_seqMap.GetPresentIcon()`, and the pointing logic that fetches an item, checks it and then grabs its `BoxCollider`. Each cast calls `UnityEngine.Object`'s implicit bool conversion. That conversion returns false both for a real null and for an object that has been destroyed but is still referenced. So the guards already do the right thing for a collider or pointed item torn down mid-tutorial. They are just verbose about it.

Dropping the cast and writing `if (_activeCollider)` or `if (pointed)` compiles to the same implicit operator call. The semantics do not change. I could instead write `!= null`, which the code style elsewhere might suggest. But that goes through Unity's overloaded `==` operator, and whether it behaves identically depends on the static type being a `UnityEngine.Object` subtype. It would also invite someone later to switch to `is null` or `?.`, and those skip Unity's lifetime check entirely. Keeping the implicit bool form preserves exactly the current destroyed-object handling, so it is the least risky spelling.

I need to confirm that each expression really is a `UnityEngine.Object`. `_activeCollider` is clearly a `BoxCollider`, and `_panelTutorial` is a component. `pointed` has `GetComponent` called on it, so it is probably a `GameObject` or component. `GetPresentIcon()`'s return type still needs a look. If any of these were a plain C# class or a bool-convertible custom type, removing the cast could fail to compile or bind to a different operator. The compiler will tell me, because a non-Unity reference type has no implicit bool conversion. `restoreCollider && _activeCollider` in `DismissPointer` still type-checks, because the right operand converts to bool.

Edge cases are the same as before. A collider destroyed between `DisableInputExcept` storing it and `OnTapGUI` restoring its z still skips the restore. The `LoadWorld` hold keeps waiting while the present icon is missing or destroyed. `EndMapTutorial` still skips tearing down a panel that is already gone. Nothing else in the file needs to change. Since the change is purely syntactic, no callers are affected.

A test here would be a behaviour-preservation check rather than new coverage. Destroy the pointed item's GameObject, then run the point and tap sequence, and assert that the collider depth is not touched and no `MissingReferenceException` is thrown. Also hold on "LoadWorld" with no present icon and assert `_isHolding` stays true until the icon exists. Those pin down the destroyed-object semantics that the implicit conversion must keep.